A car placed outside a race scene, such as the main menu where there is no PistaController, throws on startup and has no usable AI. In that case it should still start up, brake for obstacles and hold still with no waypoints to follow. The obstacle-avoidance steer also depends on which way the car faces in the world. The same obstacle seen from the car should give the same steering whatever the car's heading.

Right now Start in AIController dereferences GameObject.Find("PistaController") directly, so in a scene without that object it throws before the waypoints are loaded. After that, SetGasFrenataFromWaypoints indexes waypoints by indiceWaypointSuccessivo1 without checking the list, and with no track that list is empty. I use a null-conditional on the Find, like CarController and AudioController, and return early from SetGasFrenataFromWaypoints with verticalInput at zero when there are no waypoints. That way the car doesn't creep and the sensors can still brake. CarController's waypoint loading is already guarded by `if (pistaController)`, and I'm making it clear the list first so a reload doesn't stack duplicates.

The sensor code decides the steer side from hit.normal.x. That is a world-space axis, so a car turned 180 degrees steers the wrong way. Converting the normal with transform.InverseTransformDirection before checking x makes "left" mean the car's left, in both the front and the side-sensor branch. A test should rotate both the car and the obstacle by 180 degrees and expect an identical, non-zero horizontalInputSensori. Another test should spawn a car out of race, with no waypoints, next to an obstacle and expect brakeInput true with verticalInput zero.